The storm sewer support forms no longer build against the current framework and domain assemblies. In the vortex valve editor, references to the domain's collection field list manager and unitized field interfaces do not resolve. The items-changed handler also compares against an item-change value that no longer exists. The forms need to compile again and keep their behaviour. The head–flow overlay should still be plotted in the chart's axis units, and the toolbar enable logic should still react to the same kinds of list change.

In the vortex valve form, the chart-drawing code pulls the collection field list manager from the VortexValveTableEditorModel. It casts the "HeadFlowCurve_Head" and "HeadFlowCurve_Flow" fields to a unitized field interface and sets their WorkingUnitIndex from GetHeadUnit and GetFlowUnit before any value is read. All of these types are written with a bare `Domain.` prefix. Inside `Syrofen.StormSewer.Forms.Support`, that prefix now probably resolves to some other `Domain` namespace, or to none at all. The fix is to spell these types out as `Syrofen.Domain.ICollectionFieldListManager` and `Syrofen.Domain.IUnitizedField`. A using directive would also work, but it risks an ambiguous name with a nearby `Domain` namespace, and full qualification keeps this edit local and clear.

The supportElementListViewControlVortexValves_ItemsChanged handler tests `e.ItemChangeType != ItemChangeType.ItemModified`. The enum members now appear to be plural, following the same pattern as `ItemsRemoved` elsewhere. I am changing the comparison to `ItemsModified` so it keeps the same meaning: the new/delete buttons are recomputed for every change except a plain modification. Nothing else in the handler changes.

Several other forms need matching edits against the same API shift. These include BindingFieldDefinitionNamed, the CollectionFieldDefinitionControl cast, the renamed conduit shape enums, the roughness type, and an explicit Icon cast. Those belong in the same pass so the whole project builds.

A test should check two things. First, the overlay points are still read in head and flow units that match the chart axes. Second, the toolbar buttons update on add and remove but not on a modified-item event.